The responder-by-incident view and its sibling views in the Incident views namespace refer to the incident model classes through the short prefix `Model.Incident`. With the reworked incident model types and the interface-side model namespace coming into the solution, that short prefix is probably no longer reliable from this namespace: it may bind to something else or become ambiguous. The views should keep building and keep using the SDataAccess model classes and their column-name constants. Separately, callers of `GetIncidentResponders` want to pass column names inline instead of building a string array first, and existing array-passing calls must keep working.

RespondersByIncidentView builds a DataTable whose column names come from constants on the incident model classes: Trax, Incident, IncidentState, TraxPerson, IncidentCredential and TraxAssignment. Fill takes the IncidentState records for a realm and device (responder type) and writes one row per state whose trax has a person record. It fills credential cells only when their text is non-empty, sorts by Name and then issue date descending, and copies the rows back into Datatable. GetIncidentResponders then keeps the first row per TraxID, which after that sort is the newest issue date, and returns one list of display strings per TraxID in the order of the requested column names. Every one of these model references is written as `Model.Incident.X`.

The code sits in the Elledor.Standard.SDataAccess.Views.Incident namespace, so `Model` is resolved by walking outward through the enclosing namespaces. That worked while SDataAccess.Model was the only thing called `Model` that the lookup could reach. The new IncidentState model file imports Elledor.Standard.Interface.SDataAccess.Model.Incident, which shows there is also an interface-side `Model` tree. I still need to check exactly which symbol now shadows or clashes with `Model` from here. Either way the bare prefix is fragile, and I want every reference pinned to the SDataAccess classes.

I could add a using alias at the top of the file, or write `global::Elledor.Standard...`. An alias would add a new local name that readers have to look up. The global form is long and noisy across dozens of lines. Prefixing with `SDataAccess.` is enough, because `SDataAccess` resolves unambiguously from inside Elledor.Standard.SDataAccess.Views.Incident to the enclosing namespace. It also reads almost like the old code. I apply the prefix to every use: column definitions, the TraxID lookups in GetIncidentResponders, the IncidentState.Fill call, the local variable types, the row assignments, and the sort expression built from C_ISSUEDATE. Nothing about behaviour should move, provided the constants resolve to the same SDataAccess classes as before. For IncidentState at least, C_INCIDENTTRAXID is still "IncidentTraxID".

The other change is making `columnNames` a `params string[]`. Callers that already pass an array compile and behave the same. Callers can now write the names inline. A call with no arguments now compiles and hands the method an empty array. The foreach over columnNames then builds an empty list for each TraxID, though I still need to check whether the up-front name validation accepts an empty set. An explicit null is still passed through as null, as before.

EquipmentByIncidentView has the same `Model.Incident` references and gets the same prefix. Its column list includes the TraxEquipment constants C_DESCRIPTION, C_MFGMAKE, C_MODEL, C_TYPE and C_IDENTITYCODE. Other views in this namespace probably need the same treatment, and I should search the views for any remaining bare `Model.` prefix. I should also check that the switch over column names inside GetIncidentResponders, which I am not otherwise touching, compares against the same constants.

A test should fill the responder view for a device that has responders with and without a person record, with and without credentials, and with and without a parent state. It should assert the column names, the DBNull cells for empty credential text and missing parents, the Name then newest-issue-date ordering, and that only the first row per TraxID survives. It should call GetIncidentResponders both with an array and with inline names and get identical dictionaries, and pin down what an empty argument list yields.